In PanelWindow, closing the panel and stepping a frame call one-letter members such as ce.c() and ar.agl. Nobody can tell from the call site that the first restarts background music if it stopped, or that the second counts down timed clan-panel entries. The calls should read clearly so the code is easier to maintain, with behaviour unchanged.

PanelWindow calls ce.c() on both close paths. That method starts the music when ce.music is not playing. The per-frame update walks ar.agl and calls c() on each entry, which decrements its frame counter and removes it from the list once it reaches zero. ce also has e(), which makes a fresh AudioSource. These names hide what the code does, so I'm giving the members descriptive names: EnsurePlaying and Reset on ce, entries and CountDown on ar. I'm not touching the logic at all.

The method names are shared across classes, so a plain text replace isn't safe. The ar loop calls both ar.entries.c(), which is the EffectList count, and CountDown on each entry, so I have to rename only the members of ce and ar. CharacterPacketHandler calls ce.e and ce.c as well and has to be updated with them, and any other callers still need a look. There's nothing new to test. A build that compiles shows every reference was caught, and music restart on close and entry expiry should behave the same as before.